The ZZLOOKUP_ANY_COLUMN role setting is not taking effect on the lookup page. When a role sets it to NO, users should pick the column for the quick lookup and have the search limited to that column. Today the setting seems ignored and the default behaviour always applies.

Today getBoolean looks up the setting by joining ZNCFGTBM to ZNUSERTM on the role, using _ZZLOGON_ID. If no row matches, it returns the passed-in default. During an ordinary page request _ZZLOGON_ID is probably empty, so the join finds nothing and the role's NO is never read. I could set the logon id at every call site, but that spreads the fix around. Instead, when _ZZLOGON_ID is empty, I fall back to the LOGON_ID held by the live block named in the ZZLiveBlock request value. An explicitly set user still takes priority. The query and its ordering, which prefers a user-specific row over the 'Everyone' row, stay the same.

The test inserts an active ADMIN/'Everyone' row with value NO; the test user is probably in ADMIN. It should check that the page renders the Txt_Quick_Field select with ZNROLETM.ROLE_CODE as its first option. Searching "既定" in ROLE_CODE must not return UXDefault, but searching ROLE_NAME01 must.